Splinter's special flying kick handler still switches on the old state-step names, so it no longer builds against the renamed FSM step set. It needs updating so the state's entry setup, per-frame logic and exit cleanup still run at the right points.

Splinter's handler switches on three steps. Start sets facing, with a turn-round when entering from SuperFlyingKickAttack, and plays the startup animation and VFX. Update accumulates TimeInAir and runs StartSprintCheck and the input logic. End calls StopAttack and stops the VFX layer and the trail. The FSM.StateStep members are being renamed across the project, so these cases have to move to the new names.

I map each case by what it does, not by its old name. Elsewhere the old names do not line up one-to-one: in the menu code End becomes Render while Exit becomes Destructor. This End does Leonardo-style exit cleanup, so it belongs in Destructor, not Render. Start goes to Constructor and Update to Tick. A test should check that entering from SuperFlyingKickAttack still flips facing once, and that leaving the state stops the trail and VFX.